Several message broadcasts and listeners still use bare numeric IDs such as 20074, 8009, 8002 and 100618, while neighbouring code uses named MsgIds entries. The magic numbers are hard to search for and easy to mistype, and they hide what each event means. Every message ID should be referred to by a readable name.

In the method that computes the bullet curve count, the code converts calcCurves with EZMath.IDFloatToInt. If the result differs from mLastBulletCurveCount and the previous count is not 0, it broadcasts message 20074 with the new count, then stores the value. The buff listener side registers and unregisters HeroPlayerBulletCurveChange on that same literal 20074. Nothing in the compiler ties the sender to the receiver, so a typo on either side would silently break the event. I'll give it a MsgIds name, HeroBulletCurveChange, and use it in the broadcast, in the explanatory comment, and in the AddListener and RemoveListener calls.

Behaviour must not change. The skip when the previous count is 0, the payload, and the assignment order all stay the same. The named constant has to keep the value 20074, and the same check applies to the equipment IDs (8000–8011) and PropItemFly (100618) elsewhere. A test should confirm that each new constant equals its old number and that the listener still fires when the curve count changes from a nonzero value.